The client has two ways to reach the shared store. Some components go through Hooks.GetStoreManager and others through unclear, oddly named accessors. Shared keys such as "tool-SelectedToolNrs" should all be read and written through one clearly named store accessor, so that components stay consistent.

In this render fragment, the auto-select path reads the shared "tool-SelectedToolNrs" list. It gets that list by casting LanriNor.Client.Share.Hooks.GetStoreManager(hook) to IStoreManager and calling CreateCVal with FSharpList<int>.Empty as the default. The same key is used in other components for the selected tools, and they are moving to Hooks.GetShareStore. If this one call site keeps the old accessor, the codebase ends up with two names for the same store lookup, and that lookup should probably be a single one.

So I swap in GetShareStore(hook) here and keep everything else as it is: the IStoreManager cast, the key, the default value, and the lazy subscription that runs onSelect and is handed to the hook for disposal. Other call sites also need the swap: the ToolList getters and setters, the PartCostCenterAvailableInfo fragment with its unclear accessor names, and the part "ordered" cell. Once they are all done, the old accessor probably has no callers left, but that still needs a check. A test should confirm two things. A write to "tool-SelectedToolNrs" made elsewhere still triggers onSelect here. The value present at setup does not trigger it.